Label printing mishandles some real article data. Accented letters and 'ñ' in a description reach the printer as '?'. An article code containing '+' is not sent to the label service intact, so the wrong article or label comes back. A quantity that is not a number also needs reliable handling: it should show the "Cantidad No Valida" alert, reset to 1, and never raise an error. Pressing Imprimir with a non-numeric quantity should show "Debe Ingresar Articulo y Cantidad" and print nothing. Shop labels carry Spanish names and codes like these, so all of this has to work.

Right now the printer service turns the ZPL/CPCL text into bytes with Encoding.ASCII, and its own comment says any non-ASCII character becomes '?'. A description such as "Traje de Baño Niña" therefore prints damaged. The label request also puts Art into the query string without CambiarString. In a query, '+' probably reads as a space, so "1031+1" arrives changed. The label body is stripped with Substring(1, Length - 2), which removes the quotes but leaves any JSON escapes inside the string. I switch the printer bytes to Latin1 and not UTF-8 because Latin-1 keeps one byte per character, as ASCII did, and still carries 'ñ' and accented letters. UTF-8 would send two bytes for those letters, which a single-byte printer probably shows as garbage. The article goes through CambiarString like the other item codes, and the body is read with JsonConvert.DeserializeObject<string> so escapes are undone.

The label tests have to follow these changes. The fake printer is a TcpListener whose reader uses Encoding.ASCII. That would turn the incoming 'ñ' back into '?' and hide the fix, so it must read with Latin1 too. The happy-path print moves from 1002 to article 1031+1, and the assertion expects "TEXT 4 0 30 20 Traje de Baño Niña" and "BARCODE 128 1 1 50 30 70 1031+1". That checks the encoding and the escaping in one round trip. It relies on the back-office fixture having that article. The import test now counts 31 articles, with 1031+1 having no barcodes, so the fixture probably already includes it.

For the quantity, I type "x" and tap Imprimir without confirming. The last event must be "Alerta: Debe Ingresar Articulo y Cantidad". The listener accepts only one connection, so if a print slipped through here, the bytes read afterward would be the wrong label and the StartsWith check would fail. That protects the "nothing is printed" part without an extra assertion. After that I enter 3 and print for real.

In the validation test, the 10000 case becomes a loop over "10000" and "x". Each must produce "Alerta: Cantidad No Valida" and reset vm.Cantidad to "1". Non-numeric text probably goes through a parse that throws now, so I also assert that no event starts with "Error". That keeps an unhandled exception from passing just because the last alert happens to look right. Out-of-range and non-numeric input should end up on the same path.